Extra strokes on SFX elements get dropped from the serialized output whenever the font scale multiplier is 1.1 or below, including the normal 1.0 case. Elements with extra outlines lose them silently. The extra strokes should be written whenever an element has any, whatever the font scale.

Right now the serializer checks `fontScaleMultiplier > 1.1f` along with the null and count checks on `element.ExtraStrokes` before it builds the extras array. At the default scale of 1.0, and at anything up to and including 1.1, the extra strokes never reach the JSON, even though the element has them. The comment admits it omits them at 1.0. Nothing visible ties the presence of extra strokes to font scale, so the gate looks arbitrary. I'll drop the scale condition and keep the null and empty checks. Whether `fontScaleMultiplier` should still scale stroke widths somewhere else needs a separate look, but it shouldn't decide whether the data exists.

The edge cases stay as they are. Zero-width entries are still filtered out, and if every entry is zero-width the key is still left out rather than written as an empty array. I'll update the comment to match. Tests should cover an element with non-zero extra strokes at a multiplier of 1.0, where the key should now be present. They should also cover an all-zero-width list and a null list, where the key should be absent in both.